The player controller script Controller3DExample prefixes many of its references to the object's own `gameObject` and `transform` with `base.`. This shows up in the ladder and pipe climbing constraint logic, the super move start, the extinguisher and hose handlers, the sink pull end, and the attack start. The qualifier adds nothing, is inconsistent with the rest of the script, and makes these blocks harder to read and maintain. The goal is for these references to read the same way as ordinary Unity component code. Gameplay behaviour, including Rigidbody constraints, component enabling and applied forces, must not change.

Controller3DExample derives directly from MonoBehaviour. In several places it reaches its own object through `base.gameObject` or `base.transform`. In the ladder branch, when targetSpeed is between 0 (inclusive) and 0.2 (exclusive), it sets the Rigidbody constraints to None, then FreezeAll, then clears FreezePositionY. Otherwise it sets None and then FreezeRotation. The pipe branch does something similar, with the choice depending on Constants.isClimbingDown. OnSuperMoveStart, clearFireWithExtinguisher, clearFireWithHose and the attack start path all fetch AttackAnimationEventReciever from `base.gameObject` and call enableComponent with indices 3, 0, 1 and 2. One handler re-enables Controller3DExample itself, and OnSinkPullEnd pushes the sink along `base.transform.forward * 2000`.

Nothing here is broken at runtime. The problem is readability. `base.` in C# only matters when the derived class hides or overrides the member, and that would be unusual for `gameObject` and `transform`. Why the qualifier is written this way is unclear. Its effect is to make a reader stop and wonder whether something is being shadowed, and it breaks consistency with idiomatic Unity code. The intended fix is to drop the qualifier at these sites and leave every expression otherwise identical.

The one edge case that could change meaning is a member of the same name declared in Controller3DExample itself. If the class had a field or property called `gameObject` or `transform`, then `base.gameObject` and the unqualified `gameObject` would resolve to different things. Dropping `base.` would then silently redirect these calls. Before editing, I still need to search the class for such declarations. If none exist, the unqualified names bind to the inherited Component members and the compiled behaviour is the same.

The surrounding code invites further cleanup, and I am choosing not to do it here. The repeated `GetComponent<Rigidbody>()` and `GetComponent<AttackAnimationEventReciever>()` calls could be cached in fields. The back-to-back constraint assignments, such as None followed immediately by FreezeAll, look redundant. The statement in OnSuperMoveStart that assigns `weapon` from `playerHandComponents[3]` could use a local. Caching would change when the component is looked up, which matters if components are added or removed at runtime. Collapsing the constraint assignments is logically the same, but it is a separate decision from this cleanup. Keeping the edit to the qualifier alone makes it trivially reviewable and keeps the risk near zero.

Nothing else needs to change alongside this. `GameObject.Find("Tutorial")` is a static call and stays as it is. The references to `sinktohide`, `playerAnim`, `playerjoystick` and `temp` were never qualified, and the conditions on targetSpeed, tutorialScripts.climbStep and tutorialScripts.isLion are untouched. I should also check other parts of this script for `base.gameObject` or `base.transform` beyond the spots I am editing, so the file ends up consistent. Other scripts may use the same pattern, but they are outside this task.

Verification is mostly a compile plus a behavioural spot check, because the intent is zero functional change. A test should confirm several things. On the ladder tutorial level, standing still leaves the Rigidbody frozen except on the Y position, and moving leaves only rotation frozen. On the pipe, stopping while climbing down keeps rotation-only constraints, and stopping otherwise freezes everything. The super move enables hand component 3 and assigns its WeaponCollisionCheck as the weapon. The extinguisher, hose and attack paths enable components 0, 1 and 2. The sink is launched forward from the player. If an edit-mode test harness exists, asserting the constraint values after driving targetSpeed across the 0.2 boundary would pin this down well.